The battle test that checks the win panel's stars plays nothing like a real game. It loads a different map, grants a large stock of gold, wood and stone, builds ten towers, waits a minute and a half before the first fight, and calls every next wave as soon as it can. It only asks that the castle survives with some health. I want the test to play easy arcade map 0 the way a new player would, from the starting resources and with early gold spent as it comes in, and to show that the castle holds with at least half its health.

Right now the test loads map 26 at difficulty 0. It sets gold to 800, wood to 600 and stone to 200, then places ten towers and runs 60 × 90 frames before pressing the fight button. Inside the loop it presses next whenever `em.newWaveUp` is set, even while enemies are still on the road. The closing check, `Assert.InRange(health, 1, full)`, accepts any surviving castle. So the star formula is compared only against whatever health happens to be left, and the test says nothing about whether an ordinary start on the first map is winnable.

I am switching to `Battle.Load(0, 0)` and removing the resource grants. I buy three guards' towers with button 1, which is as much as the starting stock allows. Their spots at (-30, 20), (50, -110) and (-180, -20) are meant to sit beside the road's bend and last stretch, out of the infantry's reach. After that I add one catapult with button 2 at (-30, 130), but only once `mm.gold >= 90 && mm.wood >= 60`. Those figures are probably the catapult's cost, so I should confirm them against its price. A `catapult` flag makes sure it is bought only once. I am not granting generous resources because the goal is to show a player with no extra means can hold.

Next is now called only when `em.newWaveUp` is set and `em.enemiesInMap.Count == 0`. Stacking waves the moment the button shows would punish a small defence in a way a careful new player would not. The loop keeps its bound of 900 one-second steps and stops early on `mm.mapEnded`. The win panel, the missing next button, and the health text and total checks stay as they are.

The lower bound of the health check becomes `full / 2`. The stars assertion then covers the two- and three-star cases. The summary comment above the test should describe the play.

Other tests that place towers on map 0 may need their positions reconsidered so they still make sense there. The raiders test's list of guard spots probably deserves a look for the same reason.